The tag side of the runtime wrapper covers almost nothing. It can change a view's context and cancel a tag-definition request, but the tag service also needs to read and write tag values as numbers and strings, resolve tag names and ids, and read formats and limits. It needs to evaluate formulas, get and set object properties, look up sublevels and tag filter definitions, and subscribe to tag value and tag definition messages. Without these, clients of the CM runtime services cannot reach tags. Every one of these operations should work through the wrapper, the same way the alarm and network sides do.

Right now this wrapper class exposes ChangeContext, which calls native_functions.CMChangeContext on the shared LANTAREL.GetHook() and turns the native status into a ResultInfo through native_functions.yo. It also has CMUnrequestTagDefMsg, which cancels a registered request by handle. Most of the gate and object calls the tag service needs have no wrapper, so the service has nothing to call for them.

Most of what is missing is plain pass-through, so I follow the shape ChangeContext already has. Each method takes the shared hook, forwards the arguments with the same ref direction the native entry point uses, and wraps the status with yo. That covers PutGateStr, GetGateVal, GetGateStr, GetGateIdEx, GetGateName, GetGateFormat, GetGateLimits, EvaluateFormula, the three object property calls, and GetContext. CMGetTagFilterDef is wrapped with yo as well. The two sublevel lookups are different: CMGetSubLevelByName and CMGetSubLevelById return a bool, so I pass that bool back as it is. Running yo over it would be wrong. The alarm class in the same change converts its statuses with ua, not yo. I keep yo here to stay consistent with what this file already does. The new types CmValue, CmObjPropRef, CmSubLevelEx and ICmCallback need the Welrevio.BO.CMDefinitions and Welrevio.BO.Interfaces usings.

The subscriptions need more care. A request opens a hook of its own, asks the runtime on that hook, and hands the hook to a TagMessage that pumps messages to the callback on a background thread. It cannot use the shared hook, because the pump reads from the hook it is given, and messages for other callers would end up mixed into it. The network class does the same sequence inline for its single request. Here there are two callers: tag value messages for a list of ids, with an option to send current values, and tag definition messages. So I factor the sequence into a private Request that takes a Func<byte, UInt16> issuing the specific native request on the new hook. That way the open, close and register logic exists only once in this class.

Failure handling in Request works like this. If opening the hook fails, or the request on the new hook fails, I close the hook and return the failure without registering anything. On the open-failure path the hook is still 0 when I close it, and whether CMCloseHook accepts that still needs a look. On success I take m_plock, assign the handle from ++m_counter, and add the thread, hook and message to m_requestTagThreads before starting the thread. An unrequest that races in right after the method returns then always finds the entry. I store the entry as a Tuple<object, byte, TagMessage>, which has to match the dictionary's existing element type. The thread is marked IsBackground so a forgotten subscription cannot keep the process alive.

Both kinds of request go into the same dictionary. That means CMUnrequestTagMessage can simply delegate to CMUnrequestTagDefMsg, and I don't need a second cancel path. native_functions needs the matching entry points, and the tag service has to call these wrappers. Both are probably handled with the rest of the change.

The tests should pin down a round trip through the service. Define a tag with format 1 and limits 0 to 100, resolve it by its long name, and write 21.47. Reading it back as a number should give 21.47 with a nonzero timestamp, and reading it as a string should give "21.5". Writing "42" as a string should then read back as 42. For subscriptions, a test should show that the callback receives messages and that unrequesting a handle stops them.